Several identifiers in the Nucleus code are misspelled: the static proximity database fields in the entity classes, the menu teardown method, and an explosion helper. The misspellings make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this entity class, the private static LocalityQueryProximityDatabase<IVehicle> field is spelled PromimityDatabase. It is built from the world center and radius with 100 by 100 cells, and Spawn passes it to _proximityVehicle.Init. The name is a plain typo for ProximityDatabase. Another entity declares its own field with the same typo and uses it in Activate, so I'll rename both at once to keep them consistent. Because the fields are private, renaming them only touches their declarations and their Init calls. The constructor arguments stay exactly as they are.

I'm fixing the other typos in the same pass. The menu's public Destory becomes Destroy, and the two screens that call it from UnloadContent have to be updated with it. StartExposionProcess becomes StartExplosionProcess. Destroy is public, so I should search the project for any remaining callers of the old spelling. There's no behaviour to test here; the real check is that the project builds with no references to the old names left.